The unit identity type lookup maps data IDs to bare numbers such as 1 through 7, and callers compare against those raw values. This is hard to read and breaks silently if IDs or type codes shift. It should use named constants throughout.

Right now the switch on _dataID in UnitIdentityData returns literal integers, 1 through 7, for character, monster, npc, puppet, pet, vehicle and spell. One case already uses a class constant (VehicleIdentityData.dataID), while others match literal IDs like 218 and 221. Callers elsewhere, such as the mini map logic, test `type != 1` to pick out characters. Nothing ties those numbers to a meaning. I'll return UnitType.Character and the rest, and match on CharacterIdentityData.dataID and PuppetIdentityData.dataID where those classes exist. I'll leave 219, 220, 222 and 223 as literals for now, probably because no matching class constant is in reach.

The values must stay the same, so each UnitType constant has to equal the old literal. The comment above notes that an unmatched ID gives -1, and that fallback stays. The same cleanup covers constructors that set _dataID to a literal (CharacterUseData, MUnitUseData) and the GUILogic base IDs. A test should check that each known identity data ID maps to the expected UnitType, and that an unmatched ID still gives -1.